The ranking top screen has two problems. When updating user info fails, the retry scheduled five seconds later never re-runs the registration step. The trial reward icons also rely on an old item-category enum that no longer matches the item table. Retries should work, and only plain items should have their icons resized.

In the failure branch that logs "UpdateUserInfo fail...retry count:", the code calls Invoke("StartRankingRegistered", 5f). Invoke looks the method up by name at runtime, so a wrong name compiles fine and the intended method never runs, which leaves the user stuck. The method that actually does the registration is probably RankingRegistered, so I point the Invoke at that name. I still need to confirm the exact method name and that re-entering it handles retryCount correctly, so the retries stay bounded.

The trial reward loop decides needResize with data.category < ITEM_CATEGORY.STONE. ItemData.category is now the ItemCategory enum, parsed from the table by name. That enum documents that categories below diamond are plain items whose icons get resized, and diamond and above are currencies and rewards. Comparing against ItemCategory.diamond follows that rule. Using a named cutoff is better than checking for individual categories, because material and any later plain categories fall under it without extra code. Tests should pin down two things: a failed update re-invokes the registration method after 5 seconds, and material icons are resized while diamond, sp, violet and random icons are not.